The shelveset upload is tested twice. One test feeds a chosen shelveset through the wizard's data into the review materials uploader. A second, fuller scenario test still calls a separate shelveset command directly, so it does not follow the route the wizard takes. I want one shelveset test that walks the real wizard path end to end, and the redundant copy gone.

This test class has `UploadsAChosenShelvesetToTheReview`. It logs in, creates a review, and registers a TFS collection with one changeset and one shelveset. It puts a `ShelvesetInfo` into `ScmWizardData.TfsData.ShelvesetsList` and calls `ReviewMaterialsUploader().Upload(data, reviewId, false)`. Then it checks the description, the single file path and the added, modified and deleted line counts. The scenario test elsewhere lists the server's shelvesets but passes them to `AddShelvesetsCommand.UploadShelvesets`. The wizard's last step hands its data to the uploader, not to that command, so the scenario is not testing what users actually run.

I'll change the scenario test to build an `ScmWizardData`, fill `ShelvesetsList` from `QueryShelvesets`, and call the uploader. That file then needs the `ChooseReview` and `Scm` wizard namespaces imported. Once it does this, the test here covers the same path with less setup, so I'll delete it rather than keep two. I won't keep it and strip the other test back, because the scenario version exercises more: several shelvesets and edits plus adds. One thing to weigh is that the deleted test asserted line counts, while the scenario test checks name, description and author. I still need to check whether it pins file statistics anywhere. If not, those assertions should move there.